The picture manager has a run of small faults that together make it unreliable. A cancelled open dialog empties the lists. A picture that fits no listed ratio cannot be previewed or saved. Previews keep their files locked. Labels carry over tags from the previous picture. Pictures without an orientation tag ignore rotations. The 90° and 270° labels are swapped. Apertures such as 7/2 print wrong. Grayscale JPEGs fail to save. Saving a JPG as JPG without a prefix fails because the source is still open. Pasted text slips past the resize boxes. All of these should simply work.

Most of these faults come from how images are handled. When a list entry is selected, `picturepanel.BackgroundImage` is set straight from `Image.FromFile`. GDI+ keeps that file open, and the previous image is never released. So the preview both holds the file and leaks the old bitmap. I'll keep a reference to the image shown before the selection. If the background changes, I'll replace it with a `new Bitmap` copy and dispose both the loaded image and the old one. The clear handler should also dispose the background before nulling it, and the panel clear should dispose the label copies rather than just dropping them. In the saver, a JPG saved as JPG without a prefix writes to the very file it read from. Rather than reorder the whole method, I'll save into a `MemoryStream`, dispose `image`, then write the bytes. The saver should also dispose its `Graphics`, brush and font.

`readmetadata` only handles orientation when tag 274 exists. It then overrides the tag with `setorientation` anyway. So a picture without the tag ignores the digit the rotate buttons wrote. Entering the block when the tag exists or `setorientation` isn't "0", and always using `setorientation`, fixes that. The texts for cases 6 and 8 are swapped against the `RotateFlip` calls: 6 turns by `Rotate90FlipNone` and should read 90 degree CW, and 8 should read 270. Tag reset on save currently lives inside the `orientation_checkBox` branch. An unprinted orientation therefore leaves tag 6 or 8 on already-turned pixels, so viewers turn the copy twice. The reset moves out of that branch. Labels also need clearing before tags are read, except `text_l`, so a missing tag doesn't show the last picture's value.

The aperture prints `a.r` with r the raw remainder. That is right for 28/10 but gives "F 3.1" for 7/2. Taking `r * 10 / d` yields the first decimal, 3.5, and still 2.8 for 28/10.

A picture fitting no ratio goes into no ratio list and no h/v list, so it can't be previewed or saved. I'd rather keep the ratio lists exact and put it into the h/v list under the nearest ratio. The comparisons use integer cross-multiplication with bounds halfway between ratios: 17/12 between 4:3 and 3:2, and 59/36 between 3:2 and 16:9. The result is padded to three characters ("43 ", "32 ", "169") because the rotate code reads the orientation digit at char 4 and the path from char 6. In each vertical branch I'll pass the long and short sides in the order that branch implies.

The rotate logic always writes "1" when moving vertical back to horizontal, and always writes the angle the other way. That breaks for a picture whose file already says 6 or 8. Both directions should write the angle when `setorientation` is below 5 and "1" otherwise. Indexed pixel formats, such as grayscale JPEGs, can't take a `Graphics`. I'll draw on a full-color copy and carry over the property items so the tags survive. The open-file and folder handlers clear all lists before the dialog, so cancelling loses them. The clears move inside the OK branch. The fade-out must stop `showtheform`, or a fade-in still running cancels it.

The resize boxes only test the last character, so a paste like "1a2" passes. `Text.All(Char.IsDigit)` checks every character and needs `System.Linq`. Tests should build an Exif picture with orientation 0 meaning no tag 274. They should pin down that the orientation label and rotations still work there, that the aperture reads F 2.8 for 28/10, that the saved copy's orientation is 1, and that labels don't carry over between pictures.